On the 还款 page of 会员欠款和还款, selecting a repayment that has already been checked hides every toolbar action, including 撤销审核. This leaves no way to revoke the approval of a checked repayment from that screen. A checked row should offer 撤销审核 so that staff can undo a mistaken approval. Deleted and unchecked rows should behave as they do now.

Today dgRepayInfo_RowEnter sets the toolbar by row state. A deleted row gets only restore, and an unchecked row gets approve, delete and edit. For a checked row, the final else branch sets tsbUndo and tsbUnChecked invisible in one chained assignment, along with tsbCheckOK, tsbDel and tsbEdit. The doc comment even records that the checked state hides revoke. That is the cause: revoke is hidden in exactly the one state where it makes sense. I can split that chained assignment so tsbUndo stays hidden and tsbUnChecked becomes visible, and leave the other branches as they are. The approve, delete and edit buttons stay hidden on checked rows. I also need to update the summary comment to say a checked row offers revoke. A null HAS_CHECKED still counts as not checked.

The test should use a real checked repayment. It creates a debt, pays part of it through HyPayBL.PayForRepayment, and sets IsChecked on the 还款 log row. Then it opens HyDebtAndRepayListForm, fills tbCardNoRepay, and runs DataRepayQry and the RowEnter handler for row 0 through reflection. Finally it asserts that tsbUnChecked is Available. I am checking Available rather than Visible, because Visible probably reads false when the form has not been shown.